When bar items don't fit in the available width, the shrink loop can push an item's computed width below its minimum. The item then renders too narrow, or the loop fails to stop. Shrinking should spread the excess across items without ever taking any item below its minimum width.

Today the loop sorts with CalculationInfoComparer and takes the item at index 0, presumably the widest. It removes the smaller of widthRemaining and max(1, gap to the second item). Apart from widthRemaining running out, it stops only when that item's ComputedWidth equals its MinimumWidth exactly. Two things break this. First, the step is limited only by the gap to the next item and by widthRemaining, not by how far the item sits above its own minimum, so a single step can jump past MinimumWidth. Second, once the width is below the minimum the equality check never matches, so the loop keeps shrinking until widthRemaining runs out.

I'll do two things. The step will also be capped at ComputedWidth minus MinimumWidth. The exit test becomes less-than-or-equal, so an item that already starts below its minimum also ends the loop. Clamping after the fact would be the other choice, but that would count width as removed when it never was. A test should cover an item whose gap to the next item is larger than its slack above minimum, and check that it stops exactly at MinimumWidth.